Some tests still build OdbcCommand objects against the shared test connection themselves, and so need their own System.Data.Odbc imports. Every query in the tests should go through the Db test helper, so that connection handling stays in one place and test files stop using ODBC directly.

Right now Db.Exec and Db.Valor each call Connect() and then build a command with Utilities.CrearComando from the SQL and its "?" values. That part is duplicated in both. One event test skips the helper altogether and runs new OdbcCommand(..., Db.Connect()).ExecuteScalar() to read MAX(eve_ID), and some test files import System.Data.Odbc. I want one private place that opens the shared connection and builds the command, and I want Exec and Valor to use it. Then the raw command in the event test becomes Db.Valor, converted with Convert.ToInt64.

After that, the odd test and a couple of other files no longer need their System.Data.Odbc using, though I still need to check each file for other ODBC use before I drop it. Valor returns Convert.ToString of the scalar, so MAX(eve_ID) comes back as text, and ToInt64 has to parse it. The event test should still find the row it just inserted and load it.